The column-order comparer is named SortOlvColumnHelper. That mixed casing does not match the OLVColumn type it compares or the usual OLV spelling. Rename it consistently to SortOLVColumnHelper everywhere it is used. Every list's column-saving routine must keep sorting and storing columns exactly as before.

The comparer orders OLVColumn instances by display position. Each list's closing routine calls Sort on its column list with a new instance of the comparer. In this file that is dmxColumns, followed by writing "Text|visible|Width" entries into a StringCollection. The name spells "Olv" while the type it works on is OLVColumn, and I want the two consistent. A type alias or a forwarding subclass under the old name would keep two names alive, so I rename the class itself. Then I update every construction site: the dmx, sequence, stash, step and cue column savers. I also update the comments and XML doc summaries that mention the old name, including the one here, so nothing points at a type that no longer exists.

Behaviour must not change. Compare stays the same and the saved format stays identical. A quick check is that the project builds with no remaining references to the old name. Saving and reloading a layout should still restore the same column order, visibility and widths.